The schedule export writes group and item rows into a copy of the Excel template, but the style data cannot say which cell style each column should use. Each column needs its own style so exported schedules look consistent, with integer or two-decimal quantities.

CellStyleData currently holds only a private, self-typed Style property. It gives the export nothing it can pass as a per-column style. The rewritten export now writes a caption line per group and then item lines, and it passes a style for each column. Those columns are number, vendor code, nomination, amount, unit and mass. Amount also needs a second variant, because piece units (1, 2) are whole numbers while length and mass units (3, 4) show two decimals. I am adding a uint index per column, since an OpenXML cell's StyleIndex is a 32-bit unsigned value and that maps onto it directly. The BEExcel and shared Styles usings look unused here, so I am dropping them, but I will confirm the build.

The export reads these through a nullable reference, for example headerExcelGenerateStyle?.Number. GetDefaultStyleHeaderExcel currently returns null, so the null path has to leave cells on the template's styles. A test should cover that null case, and it should check that, when indices are supplied, each column gets its own index and the amount column switches between the integer and two-decimal variant by unit type.